The report code's unit-conversion fields carry meaningless names like _factor5 or _factor8. Nobody can tell which converts pixels to points or millimetres, so font sizes and margins are easy to get wrong. Give them names that say what they convert, with no change in behaviour.

CPSTReport holds eight public float fields, _factor1 through _factor8. Their defaults are 25.4, 72, 0.352778, 2.83465, 96, 0.2645, 1 and 0.75. The DPI setter here recomputes four of them: _factor5 = dpi, _factor6 = 25.4/dpi, _factor7 = dpi/72, _factor8 = 72/dpi. The header-table font size multiplies LayoutArgs.Layout.BodySize by _factor8, and the margin code scales LayoutArgs margins the same way. Reading that code means checking the setter to learn that _factor8 turns pixels into points.

I'll rename each field after what it converts: _mmPerInch, _pointsPerInch, _mmPerPoint, _pointsPerMm, _pixelsPerInch, _mmPerPixel, _pixelsPerPoint and _pointsPerPixel. I'll also update every use in this file, the margin code and its comment. The fields are public, so any other users need a project-wide search. Values and formulas stay exactly the same, so output should be identical. A test should check that after setting some DPI, the font size and margins equal their values times 72/dpi.